The veterinary product list, like the other reference lists, is provided and cached per user session, so every new session reloads the same data. It should be loaded once and shared across the whole application, cutting repeated loads and memory.

Today VeterinaryProductDataProvider declares its Description and its AsyncFullCacheDescription with ObjectScope.Session. That means each session gets its own provider instance and its own full cache, filled by LoadVeterinaryProducts. For a reference list, that is wasted work. The fix is to declare both descriptions with ObjectScope.Application and keep the LoadVeterinaryProducts callback as it is. I considered changing only the cache scope, but a session-scoped provider holding an application-scoped cache would be inconsistent, so both move together.

The same switch applies to the breeding lists and the input providers, so this follows the pattern already being set there. One edge case: the breed cache comment says LoadBreeds reads a farm id passed to PreloadAsync. Whether LoadVeterinaryProducts depends on any per-session context still needs a look, because a shared cache would then serve one context's data to everyone. A test should confirm that two sessions resolve the same provider and cache, and that LoadVeterinaryProducts runs only once.